The symbol table that the main pass fills has to be readable by the rewriter's cross-file passes, which run outside it. Today its per-type event listener records are private, so those passes cannot see them. The library delegate lookup that this table uses is also being renamed, and its callers must follow.

Today `_g4429` keeps `listenersByType` private. Its base `_g710` keeps the member records (`_g3230` and `Copyright_LorriVik_g3231`) protected. A separate read-only view of the user symbol table reads `_g4429._g4050`, and it needs to reach these dictionaries directly. I am making `listenersByType` internal to match the base-class fields, which become internal too. I could add accessor methods instead, but the base-class tables are being exposed as fields too, and the view only reads them. Keeping the fields `readonly` stops other code from replacing the dictionaries, though it could still change their contents, so callers should only read.

The library delegate lookup is moving from `_g4049._g4050.Copyright_LorriVik_g226` to `_g4049.Instance.FindMethodData`. That means the external-delegate branch here has to change, and so does the same call in `_g4479.Copyright_LorriVik_g4486`. Other callers probably exist and still need a search. A test should convert code that uses a library delegate type and check that its `ReturnType` still resolves. It should also check that listeners registered for a type are visible through the read-only view.